The character's Skills page goes stale when the character's attributes change. Raising Strength, for example, leaves the skill list showing old bases and indexes until the page is reloaded. The list should refresh on its own whenever the attributes change, so the numbers shown stay correct.

Right now the Character setter on this page assigns m_Character and, if it is not null, pushes ((ISkills)m_Character).SkillList into m_SkillListView one time. After that, nothing ties the list to the character. Skill bases and indexes are worked out from attributes, so an edit to Strength leaves stale values in the list view's columns. The character already raises a Changed event that carries a CharacterChangedEventArgs with a Section. I'll subscribe in the setter and, when the section is CharacterSectionAttributes.SectionName, re-assign the SkillList so the view refills. Other sections are ignored so unrelated edits don't cause a rebuild.

The setter has to unsubscribe from the old character before it swaps in the new one. Otherwise a replaced character keeps this page alive and keeps calling into it, which is the same leak the appointments dialog has had to guard against. It would also be worth checking whether the page should unhook on dispose. A test should drop a skill onto a new character, set Strength to 15, confirm the list item's base subitem now reads "13", and then restore Strength to 12.